The USB2ANY wrapper reports driver errors poorly. The detailed error message should show the driver's text for the stored error code, for example "(I2C device did not acknowledge)", but today that text does not come through properly. Also, when the controller search itself fails, the failure is handed back to callers as if it were a device count, and no error is recorded. A failed search should read as an error that callers can tell apart from "no devices" and that the detailed message can explain.

The P/Invoke for u2aGetStatusText declares a String return, so the marshaller treats the native char pointer as a string it owns and tries to free it. That can corrupt memory, and the message text does not come through as the driver's own wording. The detailed message calls it with a null buffer and size 0, which asks the driver to return the text as the return value. I'll declare the return as IntPtr and convert it with Marshal.PtrToStringAnsi. Filling a byte buffer would also work, but the return-value form is what the existing call already relies on.

In the open path, only a count of exactly one opens a device. Zero gives NoDevices and returns 0. Anything else falls to the last branch and passes the raw count back, and that includes a negative failure code from u2aFindControllers. I'll add a branch for result < 0 ahead of that final else. It stores the code in lastError, sets errorMessage to ReturnMessage.Error, and returns -1, so the detailed message can show the driver's text. The comment describing the branches has to change to match. Counts above one should still take the final branch.

Tests should check the exact detailed string for a failed I2C write, not just its prefix. They should also check that a negative search result gives -1, with an error message built from lastError.